When the tool runs on Mono, starting the local test server says the port is already taken by an existing listener, even when nothing is listening. A socket in TIME_WAIT on that port, left by an earlier run or connection, is enough to trigger it. Only genuine listeners should block the start, so the server can be restarted on the same port.

TryFindExistingListener takes IPGlobalProperties.GetActiveTcpListeners() and returns the first IPv4 endpoint on the requested port whose address is Any or matches the configured address. On .NET on Windows that list holds only listening sockets. Mono's version lists every TCP socket, so a TIME_WAIT connection on the port looks like a listener and the tool refuses to start. Mono's GetActiveTcpConnections() does give each entry a State, though. So when Type.GetType("Mono.Runtime") is non-null, I take the connections whose State is TcpState.Listen and project their LocalEndPoint. Everywhere else I keep GetActiveTcpListeners unchanged. Using the state filter on every runtime would not work, because the Windows connection table leaves out listeners, so I limit the change to Mono.

The port, address-family and address matching after the source is chosen stays the same, and so does the out parameter. I'll leave a short comment saying why Mono is handled differently. For a test, on Mono, I want a port whose only socket is in TIME_WAIT to report no listener, and a port with a real TcpListener to still be found.